The levels screen no longer builds against the current TitanUI. The library's screen and control event names now follow one consistent set, and the horizontal label alignment value has a new name. Our screens meanwhile use a mix of old spellings (ShowForward/ShowBackward, Hidden/Shown, SHOW/HIDE), and the levels screen is one of the broken ones. The levels screen should compile again and look and behave exactly as before. That means the same slide-in and slide-out transitions, the same grey "not allowed" button look on hover and click, and level captions centred above their buttons.

The LevelsScreen constructor sets two screen transitions and a separate notAllowedDesign for level buttons the player cannot open yet. The transition under ShowForward slides in from -0.3 horizontally while fading from 0 to 1. The one under ShowBackward slides out to +0.3 while fading from 1 to 0. notAllowedDesign uses NoEvent, MouseEnter, MouseExit and MouseClickedByPointer. These give a grey idle tint, a scale-up to 1.02 with a lighter grey on enter, the reverse on exit, and a looping pulse on click. Lower down, level labels use Label.HorizontalAlign.center. None of these names fit the event set and alignment enum TitanUI now uses, so the file does not compile.

This is a rename, not a redesign. ShowForward becomes Show and ShowBackward becomes Hide. That matches what the animations actually do: the backward one fades the screen out, so it is a hide animation in effect, not a reverse show. NoEvent becomes Normal. MouseEnter and MouseExit become GainFocus and LoseFocus, and MouseClickedByPointer becomes Clicked. The alignment becomes HorizontalAlign.Middle. Each animation keeps its duration, nodes, offsets, colours, scale, the "Button_0"/"Button_1" frames and the loop play type. Only the key it is stored under changes.

I could keep local aliases or a small translation layer that maps the old names onto the new ones. That would hide the inconsistency instead of removing it, and the point of the library change is one vocabulary everywhere. GameScreen, StartScreen, Options and PuzzleComplete all move to Show and Hide in the same pass, and the new pause screen is written against those names from the start. StartScreen is worth a second look. Its old code stored the slide-in under Hidden and the slide-out under Shown, which reads backwards. With the new names the slide-in sits under Show and the slide-out under Hide, so the keys now match what each animation does.

The main semantic risk is the focus mapping. MouseEnter and MouseExit were purely pointer events. GainFocus and LoseFocus probably also fire when a control is focused another way, such as the keyboard. The pause screen's call to resume.Activate() in Shown hints at this. So a locked level button may now play its grey hover animation when it receives focus without the mouse. I think that is the right behaviour and not a regression. Still, it needs a quick check in the running game so locked buttons do not flicker or get stuck scaled up. Clicked keeps the looping pulse, and whether it stops on release depends on how TitanUI ends a looping animation, which I should confirm.

The using directives also need cleanup. TitanUI.Themes and Cubism.Themes are probably no longer needed here, and may no longer exist, so I drop both. The level-related types this screen uses probably now live under Cubism.Logic.Levels, so I add that namespace alongside Cubism.Logic. I need to confirm this against the rest of the project before relying on it. Other screens or controls that use the old event names or the lower-case alignment value will need the same treatment, so a project-wide search for the old identifiers is worthwhile.

A test should check that the levels screen's Design holds entries under Show and Hide with the same node offsets and opacities as before. It should also check that notAllowedDesign has entries for Normal, GainFocus, LoseFocus and Clicked with the expected colours, scale and loop mode. A visual check should confirm that level captions stay horizontally centred and bottom-aligned above their buttons. Beyond that, building the whole solution cleanly is the real guard, since every leftover old name fails to compile.